The get path in DraOptCmd500 copies coordinates out of the current record using member names that don't match the fields the rest of the class reads and writes. The copied values don't reflect the record's actual coordinates. Reading a record back should yield the same X/Y values that setting it stored.

In this block, dataX1, dataY1, x2 and y2 are filled from .x1, .y1, .x2 and .y2. The other parts of the class that go through DraOptModule.MpzCurrent store and read coordinates as X12, Y12, X22 and Y22. That includes the per-type set/get cases, such as the circle and arc sections. So this copy reads members that the set path never writes, and the coordinates come back wrong or missing. I'll point these four reads at X12, Y12, X22 and Y22 and leave the other fields on the line alone. The class is already being moved off Flags, UndoFlag and Thickness2 onto flag, undo and Tilt, and this line already uses .Tilt.

I also want to check that nothing else still refers to x1/y1/x2/y2 on the record type. If those members go away, any leftover use would stop compiling. A test should set a record with known X12/Y12/X22/Y22 values, run this path, and assert that dataX1, dataY1, x2 and y2 match. It should also check that Height2 and Tilt still round-trip.